The Razor cheque models no longer build cleanly against the updated engine. Names such as Organization, Order, Guest and Certificate now clash between namespaces, and the base class changed. The cheque-on-write-off models need to compile again and keep resolving to the template data types.

ChequeBase pulls in both LoyaltyProgramEngine.Razor.Models.Data and LoyaltyProgramEngine.Operations, plus LoyaltyProgramEngine.Cheques and LoyaltyProgramEngine.Util. Once the engine exposes its own Organization, Order, Guest and Certificate types, the short names in this file become ambiguous. The intent here is always the Razor template data types, so I'll add using aliases that pin each name to LoyaltyProgramEngine.Razor.Models.Data. That beats fully qualifying every use. I'll also drop the Cheques and Util imports, which probably aren't needed anymore and may bring in more conflicting names. I'm keeping the other using directives as they are.

ChequeBase should also derive from ChequeAndSmsWithOrder, not ChequeAndSmsBase, since cheques carry an order. I still need to check that this base supplies the members ChequeBase relies on, and that its constructors line up. The sibling cheque and SMS files get the same alias treatment. A compile plus a render of an existing payment cheque preview would confirm that the types resolve.